Peak-range parsing in the chromatography algorithm code depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a begin/end value such as "{1.5}" is read wrongly or rejected. Several blocks also swallow exceptions silently, so failures leave no trace. Range parsing should behave the same on every locale, and unexpected errors should be logged instead of being hidden.

In this file the begin and end bounds are taken from regex matches wrapped in braces. The braces are trimmed and the text goes to Convert.ToDouble with no format provider, so the current culture decides how the text is read. On a comma-decimal locale, "1.5" can parse to a different number or throw. When it throws, the inner catch falls back, which probably gives a wrong or empty range with no error shown. The cure is to pass CultureInfo.InvariantCulture at both conversion sites. The range syntax is one the code itself defines, so it should not depend on the user's locale. I am not trying to handle comma input, since nothing suggests users type it.

Four outer try blocks have empty catch clauses, so any exception in the peak-building code disappears and the peaks list is left partly filled. I will catch Exception and pass it to Log.Error. That keeps the current non-throwing behaviour but makes the failure visible. The sibling algorithm file gets the same treatment for its bracket and angle-bracket ranges. A test should set the thread culture to something like de-DE, parse "{1.5}" and "{2.5}", and check the exact bounds.